The report window's connections grid needs to control the connection report directly. Ticking Vmax for a connection there should set that connection's report option right away, without leaving the cell and without any code setting the option by hand. The connection report's bolt layout table also needs a "Bolt layout" heading and rows for bolts per row and packing plate thickness. Units must appear only once, not as "(mm) (mm)".

Today FormReport binds only OpzioniReport to its binding source and only refreshes that one on Activated. The connections grid, DGVConnections, is probably not bound to ReportConnectOptions at all, so ticking ColVmax never reaches a CReportConnectOptions. That is why the test builds its option with IsVmax = True instead of going through the window. I will point CReportConnectOptionsBindingSource at ReportConnectOptions and reset it in FormReport_Activated next to the sections, because connections are added straight into the list. Checkbox cells only commit when the cell loses focus, so I will reuse the existing CurrentCellDirtyStateChanged handler for both grids and take the grid from sender instead of writing a second copy. The connections label and column header also need their resource texts.

The test should drive the real UI path. It adds a plain option, activates frmReport, pumps messages so the binding is live, sets the ColVmax cell in row 0 and commits it, then asserts that ReportConnectOptions(0).IsVmax is true. For the output, it should pin down the new heading "Bolt layout", the "Bolts per row" row and "Packing plate thickness (mm)". It should also guard against units being printed twice, where a label already carries its unit and a second one is appended, for example "(mm) (mm)" or "(mm^2)  (mm". The generator that builds that table still needs a look to fix where the duplicate comes from.